The chat tests carry their own private helper for building a scene fragment. It makes an object under a parent with a named component, lets the test set inspector fields, and then fills the remaining fields the way a loaded scene would. The scene-building code already has a helper that does the same thing word for word. Having two copies means a fix to how inspector fields are filled could reach one copy and miss the other. The tests would then build objects differently from the scenes they are meant to check. The chat and Facebook-reward tests should build their objects through the one shared helper.

Right now the chat test class defines a static `Add<T>`. It creates a GameObject with any extra component types, parents it under the given transform without keeping world position, adds `T`, runs the optional setter, and calls `EngineLoop.FillInspectorFields` on the new object. The static partial class `Scenes` has a private `ChatAdd<T>` with the same signature, the same comment and the same steps. The tests use their copy to build a disabled "PvPMatch" root with the match manager, emotion and mood buttons, two `ChatMood`s each with a nested `ImageChange`, and the `InGameChatManager`. They also use it for the Facebook reward root with claim buttons, gold tiers and the login button.

The trouble is duplication, not wrong behaviour. The whole point of the helper is to fill objects "as a scene's are". If the scene side changes how it fills things, for example the fill order or extra components, the test copy would fall behind without anyone noticing. The tests would then pass against objects that no real scene produces.

I could move the helper into a neutral test utility. But `Scenes.ChatAdd` is already the authoritative version, so the smallest honest step is to make it public and call it from the tests. That leaves one definition tied to the code that actually builds scenes. Going the other way, with `Scenes` calling into the test class, would make production code depend on tests, which is backwards. The cost is that `ChatAdd` becomes part of the wider surface of `Scenes`. Since it is a small construction helper, that seems acceptable. The name is a bit narrow now that it also builds the Facebook coin scene, but renaming it would spread churn into whatever already calls it inside `Scenes`, so I'll keep it.

The edge cases carry over as long as the two bodies truly match. I still need to read the whole of `ChatAdd` to confirm that the setter runs before `FillInspectorFields`. The chat tests depend on that order. For example, the `ChatMood` setter assigns `m.emotion` to a nested `ImageChange` before the fill runs. The nested call inside a setter lambda also matters. The inner object is parented under the outer component's transform while the outer one is still being set up. That works the same through either helper.

Apart from making the method public and rewriting the call sites in this file, I should search for any other test files that copied `Add` or call `ChatAdd`. The file still needs the usings for `Type` and `Action` if other code uses them. The existing tests are the check: the chat scene should wire up the same, and the Facebook test should still leave 1000 in `PlayerPrefs` "Gold" after one `EngineLoop.Run`. If both still pass unchanged, the shared helper builds the same objects as the old one did.